The memory region code in the Memory namespace still depends on the external Nirvana library. It uses that library's CoreMode.RealMode to decide whether an address can be treated as physical when the user picks the "Auto" memory type. We are moving the Functions project off Nirvana and other stale namespaces so it builds on its own. The Auto memory-type lookup should keep working exactly as before, using the operating-mode types the project already defines.

Two loops gate the Auto memory-type lookup on the core's operating mode. The first runs only while the region is unfinished, Auto is on, and either CoreMode.RealMode >= m_core.OperatingMode.TypeOpMode or the address type is PHYSICAL. The second is the virtual-address path: it runs only when the address is not PHYSICAL and RealMode < TypeOpMode. Both compare against an enum from the Nirvana namespace. The only reason this file imports Nirvana is that enum.

TypeOpMode is probably already an OP_MODE_TYPE from our own OperatingMode namespace, which has a LEGACY_16 member. I'll replace the Nirvana using with LANLETRA.HDT.Functions.OperatingMode and compare against OP_MODE_TYPE.LEGACY_16. I'm keeping the operators unchanged, >= in one place and < in the other, so the two loops still split the modes the same way. An explicit list of modes would be an alternative, but it would be easy to get out of step with the enum.

What I still need to check is whether LEGACY_16 sorts in OP_MODE_TYPE the way RealMode did in CoreMode. If it doesn't, some mode would cross the line between the physical and linear paths. Other files are dropping dead usings and renaming Jtag to JTAG at the same time, so the whole project has to compile cleanly afterwards. A test should pin down that a 16-bit legacy core takes the physical path with Auto set, and that a protected or long-mode core translates linear addresses first.